The main form's code carries a fair amount of noise that makes it harder to read and review. There are redundant casts on the favorites combobox, fully qualified type names where a short name already resolves, and discard assignments in front of statements whose result nobody uses. Related files have the same kind of clutter, such as doubled parentheses around a delegate cast and `(float)8.0` literals for default font sizes. I would like this tidied so the code reads plainly. Behaviour must stay exactly the same: the same owner-draw highlighting, the same combobox bindings and selection resets, and the same cross-thread button-state updates.

While setting up the form, the code casts `CboFavorites.ComboBox` to `System.Windows.Forms.ComboBox` twice: once to set `DrawMode` to `OwnerDrawFixed` and once to attach `CboFavorites_DrawItem`. The `ComboBox` property of a ToolStripComboBox is already typed as `ComboBox`, so both casts do nothing. The load handler's signature spells out `System.EventArgs` even though `EventArgs` is used elsewhere in the file. Three combobox bindings write `_ = this.Cbo….ComboBox.DataSource = …`, and that discard only swallows the value of an assignment. The cross-thread path in the prev/next button handler also discards the return value of `Invoke`.

None of this is a bug. It hides what the lines actually do. I plan to drop the casts and the discards and shorten `System.EventArgs` to `EventArgs`. The `_ =` in front of `DataSource =` is the worst of these, because at a glance it reads like a comparison or a chained result. I am not going to add `#pragma` suppressions or introduce typed locals for the combobox, because that only moves the noise around. If an analyzer rule is flagging the unused `Invoke` result, the right fix is probably to configure that rule, but I still need to check what the project has set up.

There are a few edge cases to confirm. Removing the cast must not change which `DrawItem` event the handler attaches to. It won't, because it is the same inner `ComboBox` instance. `EventArgs` has to resolve to `System.EventArgs`, so I need to check that the file has a `using System;` and that no other type named `EventArgs` is in scope. Dropping the discard on `Invoke` still runs the update synchronously on the UI thread before the `return`.

In the other files the same cleanup applies: the doubled parentheses around the `MethodInvoker` cast that calls `RepopulateAllGrids`, and the default map font sizes written as `8f` instead of `(float)8.0`. These are identical values. For tests, the current behaviour is what should be locked in. The favorites combobox should remain owner-drawn with its handler attached. The filter and bookmark comboboxes should end up with `SelectedIndex` at -1 after the bindings reset. The default map fonts should still be Verdana at 8 points with the same styles.